When a receipt is emailed to a customer from the customer forms, the email goes out without the receipt itself. The customer should get the generated receipt as a PDF attachment named after the transaction number, so they actually have a copy of what they bought.

Right now the code builds the report `rpt`, loads the shipping details into it when they exist, and then calls `EmailOperations.SendEmail` with `null` in the attachment slot. The report is prepared but never used for the email, so the customer gets only the message body the user confirmed in the prompt. That parameter already accepts an attachment, so the fix is to fill it. I'll export the finished report to PDF into a `MemoryStream`, rewind it to the start, and wrap it in a `System.Net.Mail.Attachment` named "Receipt " plus `item.TransactionNumber` plus ".pdf", with type "application/pdf". The rewind matters: the stream ends up positioned past the written bytes, so without it the attachment would probably come out empty.

I'll export to memory rather than to a temp file, because that avoids cleanup and file-path handling. The stream isn't disposed here. I still need to check whether `SendEmail` disposes the attachment after sending. If it doesn't, the stream stays alive until it is garbage collected. `MemoryStream` and `SeekOrigin` need `System.IO` in scope, which I should confirm is already imported. The export must also happen after the shipping details are loaded, so the PDF includes them. A test should check that the email carries a non-empty PDF attachment with the expected file name, both with and without shipping details.